When the translations web API cannot be reached, the Instrument Manager falls back to the English defaults. It ignores a previously cached translation file for the locale. Users who have used their language before should keep seeing it offline, and English should show only when no cache exists.

Right now the catch around the download sets CurrentTranslations to DefaultTranslations. The check that follows then sees a non-null, non-empty set and returns. That means the local file at path is never read after a failed download, and only a null or empty set would fall through to it. The fix is to set CurrentTranslations to null in the catch when File.Exists(path), so the existing check lets it fall through to the file-reading code. When there is no file, the default set is still assigned. I'd rather reuse that existing fall-through than duplicate the read inside the catch.

The cache has to actually exist for this to matter. Writing it could fail when the folder under local app data is missing, so I create the directory before File.WriteAllText. A test should pin both cases with an unreachable URL: with a cached file, the cached set is used; without one, the English default is used.